After the plugin is stopped, the link to the sorting server stays alive. The client keeps sending heartbeats and, with auto-reconnect on, keeps connecting again in the background. A stopped component should not keep talking to the server or hold a connection open. Stopping should end the sorting-server link for good, with no further heartbeats and no new connection attempts.

SocketClient has no way to shut down for good. KeepAlive runs in a `while (true)` loop. When the client is not connected it tries again (when autoReconnect is set), and while connected it sends HeartContent every HeartInterval. Dropping the connection is not enough to stop it, because the loop would just reconnect. So I add a volatile `closed` flag, and KeepAlive loops only while it is false. A public Close sets the flag under `sync`, takes the current client, and then drops it outside the lock. A connect attempt that is already in progress when Close runs is an edge case. Its success path assigns `client` under the same lock, so there I check `closed`, close the new TcpClient instead of keeping it, and return false. Without that check, a late connection would survive Close.

The component's Stop needs to unhook RawReceiveHandler and call Close after joining the queue thread. The Stop test should read from the server side until the stream returns 0, allowing one heartbeat first. After a pause it should assert that the listener has no pending connection, which shows no reconnect happened.